In the GET READY stage-number display, the local variables holding the two digits of GM_CurrentStage are named pA and pB. Those names do not say which one is the ones digit and which is the tens digit. This makes it easy to wire them to the wrong sprite. The names should make the digit role obvious. The display itself should not change.

In case 0 of the GO event, the code splits GM_CurrentStage into GM_CurrentStage % 10 (the ones digit) and GM_CurrentStage / 10 (the tens digit). It offsets GO_AnimList._0 by each one and applies them to GOCW_0 and GOCW_00. The only link between pA and GOCW_0, and between pB and GOCW_00, is their position in the code. That is fragile. A reader has to work back to the modulo and the division to check that the pairing is right. I'm already cleaning up misleading names elsewhere, such as prev/now in the pad code and GetSuperCatpultID. This fits the same effort.

I'll rename the variables to StgNum0 and StgNum10, which mirrors the GOCW_0 / GOCW_00 naming. I'm not adding a helper or an array of digits. The two-digit split is local and small. Behaviour must not change: the same digits go to the same objects, GO_EventState still becomes 1, and stages past 99 behave as before. A check that stage 12 shows "1" on GOCW_00 and "2" on GOCW_0 is enough to confirm this.